The EF Core entity configuration classes name their Configure parameter `t`. That is a cryptic name and breaks from the usual `builder` convention. In a couple of places, key and ignore lambdas also cast to object when they don't need to. The configurations should read consistently and idiomatically, with no change to the mapped model.

In SecureLogicUserConfiguration, Configure takes an EntityTypeBuilder named `t`. The body marks Username, Password and Salt as required with max lengths of 66, 67 and 68, and declares the alternate key `u_Username` on Username. The name `t` tells the reader nothing, and it differs from the parameter name `builder` that IEntityTypeConfiguration probably declares. Code analyzers may flag that mismatch. The other configuration classes use the same `t` naming, so I'm renaming the parameter to `builder` across all of them instead of patching this one file. I'm also dropping the `(object)` casts in the KNXTelegramTrigger key and in the Label Ignore expression. In the KNX comment, I'm removing the now-stale remark about boxing.

Renaming a parameter changes no behaviour, so the fluent calls, lengths, key names and delete behaviours all stay exactly as they are. The casts are the only semantic touch. EF should resolve the same property with or without them, but I still want to confirm that the model is unchanged. A model-snapshot check should pin that down: adding a migration after this change ought to produce an empty one.